When a FollowTransform has some position axes turned off, the position offset still moves the object along those axes. A disabled axis should stay untouched by both the target and the offset, including when the offset rotates with the target.

Right now, the axes the component follows are copied from the target into targetPosition; the z copy is gated by its own follow flag. After that, the whole positionOffset is added. In relative mode it is first rotated by target.rotation. So an axis the user turned off with followPositionX, Y or Z still picks up the offset. In relative mode this is worse. A purely forward offset can spill into world X as the target yaws, so the locked coordinate drifts as the target turns.

I want to build the offset first, rotated or plain. Then I zero each component whose follow flag is off, and only then add it. The masking has to come after the rotation. Masking positionOffset before rotating would not stop the rotation from carrying the offset into a locked axis.

A test should lock X and yaw the target 90 degrees with offset (0,0,1). It should check that the world X stays at its old value, and that followed axes still get the rotated offset.